The test helper that clicks a stop button once some on-screen text appears fires late. It polls on a timer, so a populate can run past the row where the test meant to stop it. It should act the moment the watched control shows the text, so stop tests are exact.

Today WhenTrue starts a Timer with a 50 ms interval. On each tick it checks a condition lambda and runs the action when the condition holds, giving up after 200 ticks. That only works as well as the tick timing allows. A Forms timer fires only when messages are pumped, so by the time the condition is seen, the long-running loop has probably written more rows. That is fine for the existing lookup test, which only needs the stop to happen at some point. It is not fine for a test that wants Populate stopped right after "Records populated so far 1" has appeared on Msg2Label, with 4CA124 left untouched.

Every caller really watches a control's Text, so I am replacing the helper with WhenShown(control, text, action). It hooks TextChanged and runs the action synchronously the instant the text contains the string. The handler removes itself first, so the action runs only once. There is no longer a tick limit; if the text never shows, the handler simply stays attached. The lookup test's call moves over to WhenShown on PopulatedBox. The new stop test should pin down that 4CA123 has its Registration filled, 4CA124's stays DBNull, and Msg3Label reads "Populate has been stopped".